Two things go wrong in the shell. If the lock screen has no locker object, pressing Escape does not reach the current key receiver. Also, loading the common sound bundle decrypts and loads it but never passes its sound effects to the activity audio manager, so those effects stay empty. Escape should still reach the receiver without a locker, and the common sounds should be usable after loading, without changing the current scene.

The key monitor's Escape handling probably goes through LockScreen and uses its locker field without checking it, so with locker null it stops before the receiver hears the key. I want that path to handle a missing locker and still deliver Escape to the receiver. For the sounds, loadSoundCommon in AndroidUnityInteraction loads the decrypted bundle and then calls Unload(false) without handing anything to the audio manager. The fix is to pass the bundle to the audio manager right after loading it and before the unload. Unload(false) keeps the objects already loaded, so the clips the manager takes stay valid. Fetching the clips later is not an option because the bundle is already unloaded by then.

The test for Escape sets locker to null and makes the probe the receiver. It restores both in a finally block so a failure does not leak state into other tests, and it expects a third heard key. The sound test starts the start scene, clears mainAudioScript.effects, calls loadSoundCommon, waits, and checks that effects[0] is filled and that the loaded level is still "start". While in this code I also want the decoder's file streams closed with using.